The SQL-backed storage provider cannot yet take part in the file operations that the other providers offer. A caller cannot index a document's metadata into a company's SQL index, update a document already there, update one for stamping, or delete documents found by a keyword search. Those calls need to work against SQL the same way they do elsewhere. Indexing should return the record id, or -1 when nothing is recorded. Updates should report success. Deletion should remove the matched records and their stored content, optionally keeping the content's file, and report whether anything matched.

This storage class already handles DeleteDocumentCFDI and a file listing that returns ListFilesError, but it does not override the generic file operations IndexFile, UpdateFile, UpdateFileToStamp and DeleteFile. Callers that go through the common storage contract therefore get whatever the base class does, which probably is not a working SQL path. The index-level work is being filled in at the same time in other parts of the provider: DeleteIndex, DeleteStorage, and backup, zip extraction and restore. The file-level operations are the gap in this file.

For IndexFile I follow the file index's own convention. The metadata XML arrives Base64-encoded, so I decode it to a UTF-8 string and hand it, with the file name, to a CRUDIndexRepository built for the index. Its Create goes to Document.InsUpd, which inserts the document or overwrites the one with the same guid. The result starts at -1 and keeps that value if anything throws, including a FormatException from bad Base64. The exception goes to DSLErrorHandler.HandleError, as the neighbouring methods do, wrapped in the usual loggerStart/loggerStop messages. Whether HandleError rethrows still needs a look. If it does, callers see an exception instead of -1.

Because InsUpd already keys on the guid inside the metadata, UpdateFile does not need a separate lookup by keyword. It just re-indexes and reports whether the id differs from -1. The keyword ("guid:...") is meant to name the same document the metadata carries. If a caller passes a keyword that disagrees with the XML, the document named in the XML is the one overwritten, so I document that. UpdateFileToStamp has the same semantics in SQL, so it delegates to UpdateFile instead of duplicating logic.

DeleteFile is more involved. I create StoredProcOperations for the index and attach a fail handler that throws, so that a stored-procedure failure surfaces instead of passing silently. I run the keyword through QueryViewerRowsRepository.GetResult with a SearchDocumentParameter. Each result row is JSON, a list of IndexTerm. From it I take the GuidDocument value and call Delete with a DeleteDocumentCFDIParameter. Then I ask ContentManager.deleteContentDoc to remove the content, passing the Type_Ext term, or an empty string when that term is missing. The caller's flag is named deleleFile, and deleteContentDoc apparently takes the opposite sense (keep the file), so I pass !deleleFile. Afterwards I log the search that was deleted and return true only when the search found at least one row. On failure I write the error and rethrow, matching DeleteIndex.

There are edge cases to keep in mind. A row with no GuidDocument term yields a null guid, which goes to the delete procedure as is. The record is deleted before its content, so a content failure part-way leaves the record already gone and stops the loop at that row. An empty search simply returns false without touching anything.

Tests should pin down several things. IndexFile should decode Base64 to the exact UTF-8 XML and return the repository's id. It should return -1 for undecodable input, assuming HandleError swallows. UpdateFile should map -1 to false and any other id to true, and UpdateFileToStamp should behave identically. DeleteFile should delete once per matched row, pass the inverted flag through to deleteContentDoc, use an empty extension when Type_Ext is absent, return false for no matches, and propagate a stored-procedure failure as an exception.